The stock adjustment UI tests are flaky. Saving an adjustment starts a background download of the databases, and the tests carry on right after tapping Submit. If the next step taps a row in the location dialog while that download is still replacing the databases, the tap opens nothing and the test fails. The tests should only move on once that background download has completed. A download that never finishes should fail the test with a clear message, not leave it hanging or failing somewhere unrelated later.

Today both adjustment tests, the expected-location one and the unexpected-lot one, click the Submit button through Click and then go straight to WaitPage("PopupElement"). After that they query the server's stock and read the list rows. Saving an adjustment kicks off a background database download. Nothing in the test waits for that download. A later tap on a row, made while the databases are being replaced, can silently open nothing. The page wait alone is not enough, because the popup comes back before the download completes.

I'll add a small helper that submits and then waits for the download. The app already broadcasts SyncMessager.DownloadDatabasesSuccess through MessagingCenter. So I subscribe to it before clicking, which avoids missing a message that fires quickly, and use a ManualResetEventSlim as the signal. Then I assert that the event is set within the existing Long timeout, with a message naming the missing download. A fixed sleep would be either slow or still flaky, and polling the databases has no clear completion condition, so the message is the right hook. Both Submit sites switch to the helper, and the rest of each test stays as it is.

I pass the event itself as the subscriber object. I probably should also check whether an unsubscribe is needed so that stale subscriptions don't pile up across tests. Each subscription has its own event, though, so a late message only sets an event nobody waits on. What the tests should pin down is that after submit, both the stock quantity and the rows reflect the adjustment, and that later row taps open the adjustment page reliably.